In Door041Rock, the hit counter is a private field named `i`, which reads like a loop index and hides what it tracks. It should get a name that says it counts pick hits on the rock, so the two-stage rock-clearing logic is easier to follow. Behaviour must stay the same.

Door041Rock keeps a private int `i`, starting at 1. When the active item is the Pick, the code plays the touch sound and switches on `i`. In case 1 it fades out `rock1` with LeanTween and deactivates it on completion, then increments `i`. Case 2 handles the second hit, where the pick is consumed. The summary comment already explains the counter's meaning, but the name `i` does not, and inside the switch it looks like a stray loop variable. Renaming it to `hit` makes `switch(hit)` and `hit += 1` self-explanatory. I'm keeping it a plain int rather than turning it into an enum or bool, so the change stays purely cosmetic.

The field is private, so every use should be within this class. I need to rename all of them, including any in the case 2 branch, so nothing still refers to `i`. A quick check should confirm that one Pick hit clears `rock1` and a second hit reaches the case 2 logic, exactly as before.